Creating a base price rule with IsActive false, when an inactive rule with the same price already exists, wrongly activates that old rule and displaces the current active price. An inactive request should leave the active rule alone and return the existing rule unchanged.

Today CreateBasePriceRuleAsync finds existingWithSamePrice and returns it early only when that rule is already active. An inactive match falls through to the path that probably reactivates it and replies "Existing rule with same price found and activated." So posting the same inactive rule twice turns it on and replaces the active price. I want to widen the early return to existingWithSamePrice.IsActive || !request.IsActive, rather than special-casing later in the activation path, because reusing the row without touching its flag is exactly what an inactive request wants.

The log and message must now cover both cases. An active match keeps "Rule with same price already exists and is active."; an inactive match gets "Rule with same price already exists." An active request against an inactive match should still reach the activation path. The test should post a 150000 rule with IsActive false twice, assert the second reply's message, and check the active price stays 100000.